When a UIGrid's maxPerLine is larger than its number of children, the touch-scroll code in ScrollTouch indexes past the end of the child list and breaks. It should behave like the message-handling path, where a line simply stops at the last child. This holds for both horizontal and vertical arrangements.

Right now, for a horizontal grid, maxPerLine is copied straight from targetGrid.maxPerLine. The existing comment already admits the gap: unlike the message path, nothing clamps this value to the child count. A line configured longer than the child list therefore walks off the end of it. The vertical branch has the same problem, because maxPerColumn also takes maxPerLine unclamped. The fix is to take the smaller of maxPerLine and childCount in both branches, the same way the message path does, and to rewrite the comment to say so.

I keep the existing check for maxPerLine == 0 after the clamp, so zero still means "use gridChildList.Count". I compare against targetGrid.maxPerLine there, not the clamped value, so only a grid set to maxPerLine 0 gets the fallback. I should confirm that childCount and gridChildList.Count agree at this point. A test should use a grid with fewer children than maxPerLine in each arrangement, and another with maxPerLine set to 0.